The tile-spawning logic in LevelController is hard to read and maintain. Local variables carry meaningless names like num, num2, array2, current2 and gameObject. Loops copy arrays into throwaway locals and index them by hand where a plain foreach would do. One private helper is spelled getNextTilewithTypes, with a lowercase "w". I want this code cleaned up so the intent is obvious: descriptive names, simpler loops, and consistent method casing. Tile selection, shuffling, cloning, positioning and reset must behave exactly as they do now, because any change would alter how levels are generated.

The controller keeps two lists, usableTiles and activeTiles. getNextTile either repeats the last tile's type or picks one of lastTile.nextTileTypes. The private helper getNextTilewithTypes shuffles that array in place, returns the first usable tile whose type matches, and otherwise clones a matching active tile, parents the clone under this transform, and adds it to usableTiles. getUsableTileWithType does the same for a single type. spawnTile sets a z position, resetLevel parks every tile at z -2000, and the startup code seeds extra copies of each tile. All of it works. The trouble is readability: num/num2/num3/num4, current/current2, array/array2/array3, and a local called gameObject that hides the component's own gameObject property.

I want a rename-and-simplify pass with no change in behaviour. The helper becomes getNextTileWithTypes, and I update its only call site in getNextTile. Since it is private, that call is probably the only one, but a quick project search is cheap and worth doing. In the shuffle, array is just an alias of tileTypes, so I can loop over tileTypes directly. The temporary becomes tileType and the random index becomes swapIndex. The bounds stay the same: Random.Range(i, tileTypes.Length) with an int upper bound that is exclusive. That keeps it a valid Fisher–Yates shuffle that still mutates the caller's array in place. I keep the in-place mutation even though it is a side effect on lastTile.nextTileTypes, because changing it is outside the scope of this cleanup.

The indexed loops over array2 and array3 only read elements, so they can become foreach over tileTypes. That is safe because nothing mutates tileTypes inside them. The order of the nested active-tile search must not change. The outer loop runs over activeTiles and the inner loop over tileTypes, so the first active tile matching any type wins, not the first type matching any active tile. Flipping the nesting would quietly change which tile gets cloned, so I leave it as is. The clone local becomes tileGO, and the loop variables become usableTile, activeTile and copy, following the collection they come from.

In spawnTile, num is really the new tile's starting z, so I call it zStart. The arithmetic stays exactly as it is: the previous tile's tileLength plus currentZEnd, or -20 when the list is empty. I keep the name plain rather than also renaming currentZEnd, because that field may be read elsewhere and its meaning is already clear enough. In the startup code, the componentsInChildren array and item local collapse into a single foreach. The list of new instances becomes copies, since it holds clones that are appended only after the main loop finishes. That deferral matters: usableTiles cannot be modified while it is being enumerated, so the copies must stay in a separate list. The Mathf.Max(maxRepeat, 2) floor stays, and so does the Debug.Log text, even though it is an odd message.

Edge cases to keep intact: an empty nextTileTypes makes the helper return null and fall back to the last tile's type. Both helpers can clone from activeTiles when the usable pool runs dry. resetLevel must still move active tiles back before repositioning, and must still clear activeTiles.

For verification, I would assert that with a fixed Random seed the sequence of spawned tile types and z positions is identical before and after the cleanup. I would also check that usableTiles holds the same count after startup, and that a type missing from usableTiles still produces a new clone parented to the controller.